In `DamageEnemy`, the two local integers are called `a` and `b`. One holds the random roll that picks which coin an enemy drops. The other holds how many damage-point effects to spawn. The single-letter names make the method hard to read and easy to mix up, since each variable is used in separate branches far apart. Please give them descriptive names that match their purpose so the method reads clearly. Gameplay should not change: damage, damage-point effects and coin drop odds must stay exactly as they are.

`DamageEnemy` declares `int a, b;` at the top. `b` is set in two places, once in the `enlife > 0` branch and once in the else path. Each time it gets `(int)Mathf.Max(Mathf.Round((w + h) / 32) - 1, 0)` and is passed to `enpEB.EnemyBorn` with type 71 as the count of damage points. `a` is used only inside the coin-drop block, which runs when `Random.Range(0, 15) == 0` or `minusl == 128f`. There `a = Random.Range(0, 61)`, zero spawns the hundred-yen coin (type 25), and values below 21 spawn the ten-yen coin (type 24). Nothing is wrong with the logic. The names just say nothing about what they hold, so a reader has to trace each use to find out.

I'll rename `a` to `coinrnd` and `b` to `dmcn`, and update every read and write, including the `if (a == 0)` and `if (a < 21)` checks. I'll keep the single combined declaration at the top of the method rather than moving each variable into the block that uses it. Narrowing scope would be nicer, but `dmcn` is assigned in two sibling branches, and keeping one declaration keeps this a pure rename with no structural change.

The only risk is missing a use. Any leftover `a` or `b` in the method would fail to compile once the declaration changes, so the compiler catches misses. I should still check the lines between the visible parts of the method for further uses. A test, or a quick play check, should confirm that damage-point counts for a given `w`/`h` and the coin drop thresholds at 0 and below 21 behave exactly as before.